The viewer has its own private code for turning a SHOWROOM room URL, path or key into a room_url_key, separate from the library's. The two can drift apart, so the same input could resolve to different rooms. The viewer should use the library's one definition.

Right now the viewer's RoomKey trims the input, drops everything after '?', strips trailing slashes and keeps the last path segment. ConnectLivestream and the other connect path, which connects in "auto" or "normal" mode and can also open the showroomlive page, both call it. GartaRex already has RoomUrlKey, which does the same split and slash handling, but it is private. Rather than keep two copies in step, I make the library's method public and call Utility.RoomUrlKey from both places in the viewer. That way the connection and the browser link use exactly the key the library computes.

One difference needs care. The viewer's copy calls Trim() first and the library's does not. Text typed into roomBox with stray spaces would then keep them, so I need to check whether the caller already trims. A test should connect using a plain key such as idol_sakura. Ideally it also covers a full URL with "?autoscan" and a trailing slash, to confirm they resolve to the same room.